When vertical profile points are turned into curve points, any point with a negative inclination (a descending grade) loses its tangent and gets an empty vector. Descending slopes should keep their tangent direction just like ascending ones, so the curve stays correct. Only inclinations at or near zero, or missing ones, should produce no tangent.

In the loop over vdata.points ordered by station, each point becomes a Point3d, and its tangent is built as a Vector3d of 1.0 and 1.0 / inclination. That vector is built only when the inclination has a value and isGreater(c_eps). Any negative inclination therefore fails the check and gets an empty Vector3d. The comment treats a negative value as something to avoid, but dividing 1 by a negative number is fine. It just gives a downward-pointing tangent. The only real danger is a value near zero.

The fix is to compare the absolute value, inclination.Value.abs().isGreater(c_eps). Values within c_eps of zero and missing values still give an empty vector, and negative values get a real tangent. I also need to fix the comment. Tests should cover a negative inclination, which should give a tangent with a negative y component, an inclination exactly at ±c_eps, which should give an empty vector, and a null inclination.